The PageTubeTrussGeometry constructor calls a helper with an unclear name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(this), and this probably keeps the page from building. The constructor should make the same start-up call the other pages and dialogs now make, so the project compiles and pages behave consistently.

Right now the PageTubeTrussGeometry constructor passes the page to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL before InitializeComponent runs. I still need to check whether that member exists anywhere. If it does not, this file probably breaks the build. Other constructors are being moved to one shared call, PDPHLLHNKJMIDMCAEKLBNDDOBDBNNAPHNCKH.OOLGACIPNHKMMHEGJDGFLKCBAHHMBKHANPGO.SLV0fFIsptsZtjvFft17(). That includes NumWeldRule, which used the same odd helper, and the connector pages, which used PreparePage or similar. The comments next to that call say it does nothing.

I will use that same call here, not define a local method with the old name. One shared entry point is easier to track than a separate helper in every page. The new call takes no arguments and comes before InitializeComponent, so the order stays the same. The page no longer has to pass itself in. The main thing to confirm is that the page builds and can still be constructed. A constructor smoke test that creates the page and checks that InitializeComponent ran is enough.